When the trainer card is brought to the current board while the player is in the hub, it is not moved to the given board position. It can stay wherever it was and end up outside the world bounds. It should always land at the board position, in the hub as well.

Right now `BringTrainerCardToCurrentBoard` first stops the card's stackable task. Then it sets `m_trainerCard.transform.position` to `p_boardPosition`, but only when `!m_isInHub`. Only after that does it call `BringCardToCurrentBoard` with `p_ignoreOffset: true`. In the hub the position is never assigned, so the card keeps its old coordinates, which can lie outside the board. Outside the hub the position is assigned before the move to the board. Whatever `BringCardToCurrentBoard` does, probably reparenting or its own placement, could then leave the card somewhere other than `p_boardPosition`.

I could just drop the `m_isInHub` check and keep the order. I'd rather assign the position after `BringCardToCurrentBoard` inside the existing null check, so the board position is the final word in both cases. Stopping the task stays first, and a null trainer card still does nothing. I need to check whether `m_isInHub` is still used elsewhere and whether setting the world position after the move upsets anything the board expects. I'll also update the summary, since "outside the hub" no longer applies. A test should check that, in the hub and outside it, the card's position afterwards equals `p_boardPosition`.